The FindByPK overloads that take a projection and an extraWhere apply the projection first. The filter can then only refer to members the projection keeps. A caller who filters on an entity column they do not want returned gets a failing query. The filter should work against any entity column, whatever the projection.

Today both the object-returning FindByPK and the reader-returning variant start from findByPK(dc, Id_CGRicVoceConto). They wrap the projection in "new(...)" and call Select, and only after that call Where(extraWhere). Dynamic LINQ then resolves extraWhere against the anonymous projected type, not the entity. A filter on a column that is left out of the projection cannot be resolved. The existing comment even documents this as the contract. The fix is to swap the order: filter on the entity first, then project. I could keep the order and make callers add filter columns to the projection. That pushes unwanted columns into the result and is easy to forget, so I'm not doing it. A null projection or a null extraWhere each still skip their step, as before.

The same reordering is going into the matching FindByPK and FindByPK1 pairs in the other entity classes, so they all behave alike. Any callers that currently write extraWhere against projected member names probably need a look, since names that differ from entity columns would now fail. I also need to update the comment to describe the new order. A test should project a subset of columns and filter on an excluded column. It should expect a row when the filter matches and null when it does not, for both the object and reader variants.